When any of the three detection callbacks fires, the app is supposed to warn the player and then quit. Today the method they all end in does nothing, so the player sees no message and the app carries on. Show the warning and end the session.

All three detection callbacks funnel into ForceQuitWithWarning, but its body is empty. OnWarningPopupClickedButton sits right below it and is probably meant to end the app, but nothing ever calls it. I'll have ForceQuitWithWarning load the "UIOneButtonPopup" prefab from Resources and instantiate it under the object named "Canvas". I'll take its UIPopupOneButton into m_popup and initialize it with the localized strings "act001", "act002" and "act003" from StringDataTable, wiring the button to OnWarningPopupClickedButton. Then I open it. This reuses the existing one-button popup instead of building a separate dialog.

A popup alone can be dismissed or destroyed without its button being pressed, so I'll also start WarningPopupCheckCoroutine. It probably watches m_popup and forces the quit if the popup goes away. I still need to confirm that the coroutine and the m_popup field exist with those shapes. The call fails if no "Canvas" is in the scene or the prefab is missing, so that needs a look. A test should check that a detection shows the popup with those three strings and that pressing the button ends the session.